The set of flying creatures only includes prefabs that have an entry in the flight table: the pegasus, wild and mount, and the raven and dragon mounts. A mount whose type is set to Flying in Mounts.yml is not counted as flying. It should be, and an edited type should count as soon as the file reloads, without restarting the game.

Today FlyingCreatures keeps a cached HashSet in s_flying. It rebuilds it only when Riding.Animations.Count differs from s_flyingFrom, and it filters ManagedCreatures by Flight.HasConfig. That cache guards against reads made before Saddle.RegisterAll finishes. Its only trigger is growth of the riding registry, though, so a reload of Mounts.yml that changes a mount's MountType never invalidates it. The membership test also ignores the type entirely. I could add a reload hook that clears the cache. It is simpler to drop the cache and build the set on every read. The registries are small, and a per-read build covers both the partial-registration case and the edited-type case without extra wiring.

The new rule keeps a managed prefab if Flight.HasConfig is true for it, or if some entry in MountManager.Mount.RegisteredMounts has Type Flying and a prefab with that name. Entries whose Prefab is null get skipped, so an unresolved mount doesn't throw. The result still comes from ManagedCreatures, so a Flying-typed mount without a riding registration stays out. Callers that read FlyingCreatures in a hot path are probably worth a look, since each read now allocates. A test should set a non-flying mount's type to Flying through Rider.Edit on Mounts.yml, confirm its prefab appears in FlyingCreatures, then revert the file and confirm it drops out.